The field holding the GlobalVariables component in OpenLoadMenu is named with a verbatim "@global" prefix, which reads oddly and stands out from the other fields. Give it a plain name so the class is easier to read and maintain, with no change in behaviour.

OpenLoadMenu keeps a private GlobalVariables reference named @global. Awake fills it by finding the "GlobalVariables" object and taking its component, and ShowLoadingIcon uses it to start the DisableUIButtons coroutine. The @ prefix lets the compiler take an identifier that would otherwise be a keyword, but "global" is only a contextual keyword in C#. It is special only before "::", so as an ordinary field name it needs no escaping. The prefix is noise, and it is unclear why it is there.

I plan to rename the field to global and update its two uses in Awake and ShowLoadingIcon. Renaming it to something else entirely, such as globalVars, would also work, but keeping the same spelling keeps the change as small as it can be. Because the field is private, nothing outside the class should need to change, though a quick search for other uses is still worth doing. Behaviour stays the same, including the existing exception in Awake when either scene object is missing. The check is that the class compiles and that ShowLoadingIcon still disables the UI buttons.